The plot window's menu and toolbar commands show up but do nothing: the menu handler only updates command states and never runs a command. As a result, users can't save the plot as a picture, print it, copy it, or step through plots. They also can't pick a tool, zoom back out, switch drawing on and off, or open the properties and glyph dialogs. The status prompt for the active tool and the selection-driven refresh also don't land where they should. On Mono, copying needs to work without metafile support. Every plot command should do what its caption promises.

Today this handler tracks the active plot window. It hooks and unhooks handlers for block-added, crop-changed and tool-changed, and it refreshes command states. It has no command execution, so choosing any plot command has no effect. Two of its hookups also look wrong. The refresh handler `wfmfc` is attached to the pane's `ContextMenu` rather than to a selection change, so commands that depend on the selected plot never re-evaluate when the selection moves. The tool prompt is written to `ViewsUpdated` on the `DocumentForm` when it belongs in `StatusText`. I'll move `wfmfc` to `SelectionChanged` in all three places: the tool pane first seen, the old window being released, and the new one being attached. I'll also send the prompt, or null for Select and Pan, to `StatusText`.

The core of the work is an override of `CommandExecute` that casts the item index to `PlotCommand` and switches on it. It returns early when there is no window. Most cases delegate to the pane.
- Navigation goes to `SelectPlot`: first is 0 absolute, last is -1 absolute, next is +1 relative, previous is -1 relative. The pane clamps the relative steps at both ends.
- Full range goes through `ShowFullRange`, but only when the canvas has blocks. Afterwards undo-zoom is disabled and redo-zoom is enabled when there is more than one block.
- Overlay up and down go through the tool pane's `MoveItems`, guarded against a null pane.
- `CmdViewView2` opens the glyph selector for the selected plot when it is a `Plot2DBase`, then marks the window modified and redraws on OK.

For the five consecutive tool commands, from `CmdEditSelectPlot2` through `CmdViewRangeSetCH3`, I could write five cases. Instead I'll compute the tool as `PlotTool` from the offset to `CmdEditSelectPlot2`. That depends on both enums keeping the same relative order, so I'll say so in a comment, and a test should pin it. The crop command flips `IsDrawing` and redraws in one branch. Because the comment and the condition have to agree, I want to check that branch carefully against what the canvas actually does when drawing resumes.

For saving I'll add a small export. It asks for a file named after the document with a .png extension, offers PNG and BMP, and renders the plot group against the canvas's parent. The format is chosen from the extension, compared in lowercase, and anything other than .bmp becomes PNG. Printing renders the same image, wraps it in a `PrintDocument` behind a `PrintDialog`, and scales it into the margin bounds by the smaller of the width and height ratios so its proportions survive. The image, the document and the dialog all get disposed.

Copy has to cope with Mono, whose GDI+ does not record a metafile. I'll check `ClipboardHelper.IsEmfAvailable`: if it is true, the existing enhanced-metafile path runs; otherwise `win.CopyToClipboard(DataFormats.Bitmap)` is used. The metafile path itself switches from `MetafileClipboard.SetData` to `ClipboardHelper.PutEnhMetafile`, so one helper owns the platform decision. Elsewhere, the tool pane needs `SelectionChanged` and `Selection`, and `DocumentForm` needs `StatusText`. The plot pane needs `SelectPlot`, `ShowFullRange`, `DuplicatePlot`, `StopDrawing`, `ShowProperties`, `RedrawPlot` and `PlotGroup.RenderImage`. I still need to confirm these all exist with the expected signatures.

Tests should pin down several things:
- The mapping from `PlotCommand` to `PlotTool` for the five tool commands.
- `SelectPlot` clamping at the first and last plot, and absolute -1 selecting the last.
- Export picking BMP versus PNG by extension, regardless of case.
- The undo and redo enable states after a full-range reset with one block versus several.
- Copy choosing the bitmap fallback when metafiles are unavailable.